Replaying an already-cleared level with a weaker result wipes saved progress on the game-over screen. If a player earns three stars on a level and later replays it for one star, the record drops to one. Worse, scraping past the minimum again marks the next level as merely unlocked, erasing any stars already earned there. The best star count earned on each level should persist, and unlocking the next level should never erase stars it already holds.

On the game-over panel, x is the NowLevel value from PlayerPrefs and z is the key just after it. Whenever CurrentCoins reaches MainData.minCoins, "level"+z is set to -1, the value that means unlocked but unstarred. The star checks then write 1, 2 and 3 to "level"+x in rising order, each overwriting the one before. Both writes are unconditional. A later, weaker run therefore replaces whatever was stored for either key.

I'll keep the existing structure and make each write respect the stored value. The unlock only writes -1 if "level"+z currently holds less than 1, so a starred next level is left alone. Each star write stores the larger of the saved value and the new one. Because the checks still run in rising order, the highest star reached in this run still wins, and a higher earlier record survives. An alternative is to compute the run's star count first and write once. That would also work, but it changes more, and the per-check Max keeps the star-lighting logic untouched. The -1 marker is below every star value, so Max raises it correctly to 1. The inclusive bounds stay as they are.

A test should set a high star count on the played level, and two stars on the next level. It then replays the level, clearing only minCoins. It should assert that the success panel shows and that both stored values are unchanged. The hotpot test that plays level 2 with level1 preset to 3 probably does exactly this, depending on how NowLevel maps to the level number. The related fixes in the managers, for the end-time fail race and the double payout, are separate.